In the library, scrolling to the last card of the Downloaded or Playlist list still tries to fetch a "next page", even though those lists are loaded whole. Infinite scrolling should apply only to server-paged lists, so these views stop making spurious page requests.

Right now LibraryListView_ItemAppearing checks only isLoading, a null or empty Lectures list, and whether Lectures.Count has reached lectures[0].TotalCount before it asks for the next page. That TotalCount comparison only means something for lists paged from the server. Downloaded and playlist lists are filled in one go, and their TotalCount is probably unset or not meaningful. So when the user reaches the end of one, the handler can start another load it should never start.

The simplest fix is to return early when ViewModel.ViewModelType is LibraryViewType.Downloaded or LibraryViewType.Playlist, placed before the existing checks. I prefer this to making sure TotalCount is set correctly on local items, because the view type states the intent directly and holds even if those items carry stale counts. I'll update the summary comment to match. A test should confirm that scrolling to the end of the Downloaded and Playlist lists triggers no page load, while server lists still page until TotalCount is reached.